WLED controllers that announce themselves over mDNS (_wled._tcp) cannot yet be tied to the controllers a manager already knows. A controller found by discovery should carry the MAC from its TXT record. An announcement at a known address and port should map to that controller. A controller that moves to a new address but keeps its MAC should merge into the existing entry rather than appear twice. HTTP polling and the live connection should also be refreshed separately. State pushed over the live link should be applied to the light just as a poll applies it, so devices stay accurate between polls.

Today a controller learns its MAC only from an identity message. When it has no MAC yet and the message carries one, it asks its owner through `aem(this, macAddress)` whether another controller already holds that MAC, and if so it applies nothing. After presets load it reports through `aem(this)`. Changed devices go out through `aen(device)`, but only if they were already handed out through GetNewDevices. Those owner names say nothing about what they do. The discovery work on the owner side needs more entry points here, so I am giving the calls descriptive names: `mergeController`, `addDevices` and `updateDevice`. The owner class has to gain exactly those names. I still need to check every other caller of the old ones.

The browser returns each service with its TXT strings joined by '&' under "qs", so the controller needs a static reader that pulls the mac value out of that string. It has to tolerate a null query, skip pairs with no '=', split only on the first '=', trim the key and match it without regard to case, and unescape the value. When no mac entry exists it returns an empty string instead of throwing, because an announcement without a MAC must still be usable by address alone.

To match announcements against existing controllers, I add two checks. One is an exact address and port comparison. The other is a seed claim: the seed is normalized with `NormalizeMAC` and compared to `this.MAC`. An empty seed must claim nothing. Otherwise any controller still lacking a MAC would wrongly claim every announcement that has no MAC either. I could compare raw strings at the call sites, but normalizing in one place keeps "AA:BB:CC:DD:EE:FF" and the form the device reports in agreement.

I am splitting the refresh into two parts. `updateInfo` is the HTTP refresh of identity, state and presets, and it wraps Poll. `updateState` opens the live socket through Listen when it can, then pings it so a dead link gets closed. That lets the owner's discovery pass choose which kind of refresh a found controller gets, instead of every caller having to know the Poll/Listen/Ping order.

The live link needs a way to apply a state object, and I am naming it `agp`; that name is unclear, and a clearer one would be worth a look later. It returns early on null. It skips a state whose compact serialization equals `lastState`, and ResetState already clears `lastState`, so a reconnect applies the next state in full. It takes on/off, then the level clamped to 0–255 and scaled through `IScale.deviceMin`/`deviceMax`. I should confirm those fields make the division floating-point. It then takes the preset and the first segment's id and effect, with a temperature converted by `ToKelvin`. It reads colour only when `hasRGB` is set: four components, then RGBtoHSV. The light is in cct mode only when `hasCCT` is set and R, G and B are equal, which mirrors what SendTemperature sends. Finally I becomes the level when on, and 0 when off.

Tests should pin down several things. Explicit link addresses are parsed, with invalid ones reported and duplicates dropped. Linking with nothing raises an error. An announced controller at 127.0.0.2:8080 shows up with its normalized MAC. A later announcement of the same MAC from 127.0.0.3 leaves a single controller rather than two. Unit checks on the TXT reader should cover a null query, a missing mac, case and whitespace, and escaping. Checks on the seed claim should show that an empty seed never matches.